The game host's command runner can tap, drag and press keys, but it has no way to enter text. That leaves text fields untestable from a script. I want a command that types a given string into the running game and then advances a couple of frames, so scripted sessions can fill in fields.

Right now Runner splits each line on spaces and switches on the first word. Input reaches the game as Input.Frame objects: the key command adds a parsed key to frame.keys, enqueues the frame and calls Run(2). Typed text has no path in. Splitting on spaces would also break any string that contains spaces, so the new command can't rebuild its argument from parts. Instead I trim the whole line, drop the four-character command word, trim again, and put the result in a text field on the frame. Then I enqueue it and run two frames, the same as key, so the result shows up right away.

Frame probably has no text member yet, so Input needs one. The game's input handling also has to read it and deliver it, probably once per frame. The Help string has to list "type TEXT". A test should confirm that text with inner spaces arrives whole, and should decide what happens with a bare "type" that has no text.